When Import-CtxGPTemplate is given several paths and one of them cannot be resolved, such as a missing file, the whole command stops, and templates named by the later paths are never imported. Instead, a missing path should be reported as an error while the remaining paths are still imported, the same way a file that is not a template is already handled.

Right now the import loop expands every entry in Path through GetResolvedProviderPathFromPSPath inside a SelectMany. When a path does not exist, that call throws a SessionStateException, probably an ItemNotFoundException. Nothing catches it, so the exception ends the enumeration and terminates the cmdlet before any later path is confirmed or imported. Bad file contents already become a non-terminating ImportFailed error, so a missing path is the only case that stops the batch.

I will catch SessionStateException around the resolution of each single path. The exception already carries an ErrorRecord, so I pass that to WriteError and return an empty sequence for that entry. This keeps the error id PowerShell normally uses, PathNotFound. Resolving all paths up front before importing would change the order in which errors are reported. Catching per entry keeps the lazy, per-path flow. The test should give a missing path first, then a non-template file, then a wildcard. It should check that t1 and t2 are still imported and stored, and that the errors come in order as PathNotFound, then ImportFailed.